Measuring route latency today only works while a connection is up, because probes go through the connected session's core API. Users want to see route latencies before connecting too. To do that, the latency tester has to start a private core of its own and wait until that core's API answers, in the same way connection startup waits for its core.

Right now `WaitForApiAsync` is a private static on `ConnectionEngine` and takes a whole `Session`. Out of that session it uses only two things. One is `session.Core`: the loop throws `core_start_failed` when the core is null or has exited. The other is `session.Api`: it polls `GetAsync("version")` until that returns a success status, swallowing `HttpRequestException`. The latency tester now starts its own core through `NativeCoreJob` and builds its own `HttpClient`. It has no `Session` to pass in, so it can't reuse this wait. I'd rather not copy the retry loop, which is 40 attempts with a 100 ms pause and the null-process rule, into the tester.

My plan is to change the signature to take an `HttpClient` and a `Process?` and make it `internal` so `RouteLatencyTester` can call it. Startup will pass `session.Api` and `session.Core`, so its behaviour stays the same. A null process still fails right away, just like an exited one. A test should check three things: it returns once "version" answers, it throws `core_start_failed` for a null or exited process, and it honours cancellation.